When geometry ids are typed into the selection template in this panel, they do not act like picking the same entities in the viewport. The panel refreshes, but while the command is choosing the geometry to fix, the typed ids never become that geometry. Typing ids should have the same effect as picking: the typed entities become the geometry to fix, and the panel updates as it does after a pick.

Right now the template's GeometrySelectionWasChanged event goes to InteractiveCommand_GeometrySelectionWasChanged. That handler only raises property changes, SelectedForceMode among them, so the panel redraws and nothing else happens. When the user picks in the viewport, the command reacts to the selection change and takes the selection as its geometry to fix. Typed ids never reach the command, so that reaction is skipped. The other panels in the same area have the same gap, and I am making some of them call ReactOnSelectionChange explicitly after typed input. This panel should follow that pattern.

I want a dedicated handler for the template event. When _cadCommand.IsSelectingGeometryToFix is true, it calls _cadCommand.ReactOnSelectionChange. According to the intent, that reaction raises the selection change that refreshes this panel, so calling the old handler as well would probably refresh it twice. In the other case it falls back to InteractiveCommand_GeometrySelectionWasChanged, which keeps today's behaviour for the other phases. I could have changed InteractiveCommand_GeometrySelectionWasChanged itself, but it also handles the command's own selection events, and calling the reaction from there could loop. The subscription where a new template is built and the unsubscription before disposal both need to point at the new handler. If they don't match, a stale handler stays attached. A test should type ids while selecting the geometry to fix and check that the command takes them. It should also type ids in another phase and check that only the panel refresh happens.